The driver update handler code has grown inconsistent naming, and it makes the scan and feed-file logic harder to read than it should be. Locals use snake_case or leading underscores, and one list of driver scan details is named as though it held raw package info. There is also an unused local from a validation cast, a needlessly interpolated string literal, and cryptic abbreviations. The naming across the handler and helper code should follow normal C# conventions, with names that describe what the values really are. Behaviour, feed-file content and logging must stay exactly as they are.

Right now `ProcessScanReturnCodes` declares `torritix_update_package_info` as a `List<DriverScanDetails>`. In the success branch it fills that list from `GetDriverScanDetailsList`, passes it by `ref` to `DetermineDriverBSodRateFilter` and hands it to `_driverProcessor.ProcessDriverClassification`. Both the not-applicable branch and the failure branch then pass it to `SaveDriverScanDetails`. The name sounds like it holds `TorritixUpdatePackageInfo` items, while the variable right next to it, `torritixUpdatePackageInfoList`, really does. That makes the code misleading, not just ugly. `GetDriverScanDetailsList` reuses the same wrong name for its own local.

I'll rename it to `driverScanDetailsList` in both methods, the main gap being clarity. The `ref` call still works because the variable stays a local of the same type; only the identifier changes. The locals `_bsodHandler` and `_sessionId` carry leading underscores, which in this codebase mark fields like `_driverProcessor` and `_dependentPluginHelper`. So a reader may think they are fields. I'll drop the underscore from the handler. The session id is used only once, so I'll pass `DriverHelper.Instance.CurrentRequestInProgress.SessionId` straight into `GenerateDriverEnumerationFeedFile` and not keep a temporary. The order of evaluation doesn't change in any way that matters, since the property is read right before the call either way.

In `IsValidCategory` the result of `Category.Create` goes into `category` but is never read. The call is there only for its side effect, and the try/catch decides the return value. So I keep the call and drop the assignment. I must not remove the call itself, because that would change validation. In the feed builder, `driver_details` only ever holds the placeholder row for the case where no drivers exist, so `noDriverDetails` says that better, and `device_details` becomes `deviceDetails`. The string `$"{item.DriverImportanceLevel}-{"Suppressed"}"` interpolates a constant for no reason. Writing `-Suppressed` inline gives the identical string. In `DriverFeedFinalList`, `_driverFeedFinalListToBuildFile`, `icsource_driver` and `validRD` become `driverFeedFinalList`, `icSource` and `isValidReleaseDate`.

I'm choosing a pure rename rather than reshaping these methods. The feed file is a tab-separated format whose column order is fixed by the header string. Any restructuring of `DriverFeedFinalList` or the `string.Format` placeholder row risks shifting columns. Keeping every format string and list element order untouched is the point.

The same cleanup belongs in the sibling files. The progress handler has PascalCase locals like `IsScheduled`, `IsTpmErrorCodeExist` and `IsSourceFromBIOSUpdate`, the same `-{"Suppressed"}` pattern, and can use generic `Enum.Parse<ProgressStage>`. `DriverHelper.SaveDriverScanDetails` has a parameter named `DriverScanDetails` that shadows its own type name, and `CreateErrorResponse` has `isrecovery`. The DB handler has `DriverInstallType` and `notifyEventsTemp`. Renaming parameters can break callers that pass named arguments, so I still need to search the solution for `isrecovery:` or `DriverScanDetails:` usages before settling it.

For tests, the key thing to pin down is that nothing visible moves. The enumeration feed output for an empty driver list should still produce the NA row with the "No Driver updates available" text and the session id in the same column. For a populated list, the row order should be unchanged, and a BSOD-causing item should still get an importance level ending in "-Suppressed". Scan saves should receive the filtered list. An invalid category should still be rejected by `IsValidCategory`.